Players cannot yet bless an offline friend from the offline (hang-up) window, or the flow is not covered. When a player blesses a friend, the friend should gain hang-up time, the blesser should get their 30 minutes with a notice, the row should show "Blessed" and a daily counter out of 3, and the giving record should list the blessing. The whole flow needs an end-to-end test that pins it down so it stays working.

The offline window is reached through Players.OpenFunction with function id 79003006, and it lists friends under m_listControlFriend. A friend is a role on another account, offline, added to the player's Friends. The blessing flow starts at the row's m_objBless button and is confirmed through ui_profittipswindow's right button. After that the player sees a notice, the row label changes to "Blessed", and the Detail button opens ui_givinginformationwindow with a record line. How much of that the server and UI already do still needs a look in the other files. The test has to be written against the observable behaviour, not against internals.

What the test should pin down: the notice text "You blessed Ola: 30 min of hang-up time are yours.", the left-time label reading "Hang-up time left: 20 h 30 min", and the counter "Blessed today: 1/3". The record line must start with "You blessed Ola at " and end with ": 30 min of hang-up time.", because the timestamp in between varies. On the server side, the blesser's Coin(1) ends at 900, so the blessing probably costs currency, and the friend's HangUpLeft rises from 72000 to 72000 + 3600.

The time-bearing record is matched by prefix and suffix rather than in full, which avoids flaky assertions. I reuse the existing helpers (InWorld, Server.CreateRole, Equipment.Notice), so only this behaviour is new. The server code that grants the time and records the blessing still needs checking in the other changed files.